The transition watchdog test currently sets up a stuck room change by building a whole BiomeGenerator and calling ChangeRoom on a fake room. That ties a test about watchdog recovery to biome room-loading behaviour. The test should produce a fade to black that never ends on its own by the most direct means, and check only that the watchdog recovers gameplay.

Right now the test creates a GameObject holding a BiomeGenerator and calls ChangeRoom with a BiomeRoom whose GameObjectPath is "Room A". It then stops time, runs the frame loop for 5.9 seconds and asserts that MMTransition is still playing. After that it checks that the watchdog cleared the transition, restored timeScale to 1, logged "[MP] Transition watchdog recovered gameplay after: ChangeRoom", and unlocked the players. It also asserts the biome's CurrentRoom ended up as "Room A". That last check tests BiomeGenerator rather than the watchdog. Any change in how ChangeRoom schedules its fade, or what it needs from the scene, can break this test for reasons unrelated to recovery.

I'll call MMTransition.Play directly with TransitionType.ChangeRoom and Effect.BlackFade, a duration of float.PositiveInfinity, and null callbacks. The infinite duration makes the hang explicit instead of relying on timeScale 0 to freeze a normal fade. The ChangeRoom type still produces the expected log suffix. The CurrentRoom assertion, the BiomeGenerator setup and the MMBiomeGeneration using go away. The remaining assertions on IsPlaying, timeScale, the log line and player lock state stay as the contract to pin.